Messages written at Log.Level.Trace never appear in the log file. The root logger's default level stops at Debug, so trace output is silently dropped. Trace lines should reach the file with a TRACE prefix, like the other levels, so detailed tracing is actually usable.

In Setup, the log4net domain is configured with the appender through BasicConfigurator, but the root logger's level is never set. Its default stops at Debug, so anything written at Trace is filtered out before it reaches the appender. That explains why Warning, Info and Debug lines land in the file and Trace lines never do. The fix I want is to set the root level of the Hierarchy to Level.All right after configuring, so every level reaches the appender. I prefer this to lowering only to Trace, because it leaves no level below the root default that could still be dropped. I will add a comment there explaining why, since the default is easy to overlook.

The existing test LinesReachTheFileWithTheirLevelAndIndent writes Warning, Info and indented lines and checks their prefixes. I will extend it with a Trace write of "entering" and an assertion that the file contains "TRACE entering". This pins down both things: the line is no longer filtered, and the level label is formatted with the same width as the others. Having "TRACE" fill the five-character column and be followed by a single space mirrors "DEBUG TORBENIX log".